After a statistics check succeeds and the run starts, the StatSelection control shows a popup and then sends the user to ListStatsOverview.aspx. That is no longer where the stats overview lives. The user should land on the overview view inside ListStats.aspx.

Today, on the success path, the control writes a script into ltOutput. The script calls popupWindow with the localized "CheckSucess" and "StartSucess" strings and then sets document.location to ListStatsOverview.aspx. The ListStats page class in the tools namespace is being touched too, so the overview is probably now shown as a view of ListStats rather than as its own page. The plan is to point the redirect at ListStats.aspx and pass currentView=vwListStatsOverview in the query string. ListStats probably reads that parameter to switch to the matching view. I still need to check that it does, and that the view ID spelling matches exactly.

I'm keeping the change to the URL only. The popup message and the stray ")" after the closing script tag are left as they are, because they aren't part of this fix. Other places that link to ListStatsOverview.aspx probably need the same update, and I should search for them. A test should render the success path and assert the new URL, with the query string, in ltOutput.Text.